The export controller for equipment master data still depends on `AOL_EQUIPMENT_MASTERService`. Other consumers of equipment-master data are moving to `LANRAVEX_EQUIPMENT_MASTERService`, the service that dependency injection is meant to supply. This controller should use that same service, so it resolves and stays consistent with the rest of the app.

`ExportAOL_EQUIPMENT_MASTERController` currently holds a readonly field typed as `AOL_EQUIPMENT_MASTERService` and takes that type as a constructor parameter alongside `BriviTro.Data.AOL_EQUIPMENT_MASTERContext`. Other injection sites are moving the same way: the Razor page code-behinds and `EquipmentScan` are switching their injected property type to `LANRAVEX_EQUIPMENT_MASTERService`. If the old service type is dropped from the container, or no longer registered, this constructor probably breaks controller activation. I change the field type and the constructor parameter type to `LANRAVEX_EQUIPMENT_MASTERService`, and keep the field name `service` and the context parameter as they are. That way the action bodies that call `service` stay untouched.

One thing still needs a look: the methods the export actions call on `service` must exist with compatible signatures on the new type. I also need to confirm the new service is registered and that its namespace is reachable from this file's usings. A test should resolve the controller from the DI container and run one export endpoint end to end.